Copying a dynamic track item does not give a faithful copy. Both states come out flagged as in use, even when the source had one unused, and the per-state Value, MaxValue and in-use flag set after the clone are lost. Asking an item for its command string also changes its stored state. Copies should match their source, and a command-string request should leave the item as it is.

The copy constructor assigns the cloned states through the State1 and State2 properties. The setters mark a state as in use, so both states become used whatever the source said. It then sets BeingUsed, Value and MaxValue through the getters. The getters hand out copies, so those writes land on throwaway objects and never reach the item. The fix is to write m_state_1 and m_state_2 directly, both for the clone and for the three follow-up values. I would rather not change the setter or getter behaviour, because other callers probably rely on a set marking the state used and on reads being copies.

In the GUI state-change code, ReturnCommandString mode still stores or overwrites State1 and State2 before building the token. I'll skip that store in that mode and build the event from _state.

Tests should check that a copied item with an unused State2 keeps it unused and carries each Value and MaxValue. They should also check that a command-string request leaves State1 and State2 unchanged.